Removing several selected fields at once from the used list in the SLP client tools config setup removes the wrong entries. Every field after the first removal lands on a stale position. Multi-row removal should take out exactly the rows that were selected, so the saved configuration matches what the user chose.

The removal loop moves each selected item from listViewUsed back to listViewAvailable. It reads the item's stored position from SubItems[1] and calls RemoveAt(nIndex) on the config list, for example m_ScaleConfigSetup.m_aConfigCommsFields, with the m_bIsNet4Config branch picking which list. The rows are only renumbered once, after the whole loop ends. So when two rows are selected, removing the first one shifts every later element of the backing list down by one, but the later row still carries its old number. The second RemoveAt then deletes the wrong field, or goes out of range at the end of the list.

The fix is small. After each removal I walk the rows still in listViewUsed and subtract one from any stored position greater than nIndex. The existing renumber pass after the loop stays, and the loop structure stays the same. I update the comment to match. I should probably also check that both config branches remove from the list the positions refer to. A test should select non-adjacent rows and also the last rows, then check which fields remain.